Three things are wrong in the viewer's pan-and-zoom handling. Shift plus the mouse wheel should turn the view, about a degree per step around the window centre, but it does nothing. Zoom to full window should scale the image to the window width and centre it, as the initial view does, but it does not centre it. A zoom-out whose animation is superseded never releases its lock, so later zoom-outs stay blocked.

The mouse wheel handler picks a behaviour by control-mode index, but only the zoom mode has a branch, so a shift+wheel arriving with the rotate index is dropped. I'll add a branch for ControlMode.WheelRotate that calls Rotate with the wheel delta about the centre of the client rectangle, so one step is one degree. A test should send a delta of 2 with that index and check that both the controller's Rotation and the transform's viewer rotation read 2 degrees. In the full-window zoom, the values array that the animation or direct set moves toward is new double[3], and only the zoom slot is filled. The offsets are left at zero, so the image lands off centre. I'll set the two offsets to half the client width and height. A test should check a scale of 400, with offsets of 200 and 150 for the stack's window.

The lock bug is in ZoomOutAnimationFinished. It unhooks itself on the first Finished event it sees, whatever the sequence. But it unlocks only when that sequence is still current. If a newer sequence has taken over, the handler is already gone and the unlock never happens. I'll release the lock every time and keep only the context callback conditional on the sequence. The handler comment needs rewording to match. I still need to check whether releasing early can overlap with a zoom-out that is still running; probably not, since the handler is gone anyway. A test should start a zoom-out, supersede its sequence, let it finish, and assert that the lock is free.